The Excel add-in no longer compiles. Several switch statements over BaseType list `case BaseType.Numeric:` more than once, which C# rejects as duplicate case labels. Each switch should keep the same behaviour but name each BaseType value only once, so the project builds again.

In this file, two switches on the series base type have the same shape. One picks the data array from normeZa, and the other fills result[j] with IsMissing on the numeric series. Both list BaseType.Numeric, then BaseType.NumericAndBlanks, then BaseType.Numeric twice more, all falling into the same body. C# allows a constant case label only once per switch, so the compiler rejects this. The repeats add no behaviour because they all share one body. Dropping the extra two labels and keeping one Numeric alongside NumericAndBlanks leaves the control flow as it is.

The repeated labels might once have been different enum members that were later renamed to the same name. Mapping them back to other members would be guesswork about meaning the code doesn't carry, so I'm not doing that. The same duplicate pattern sits in other switches in the add-in, and those need the same cleanup. Another file also compares against bare names like Formula or StringSeries without their type prefix, and those need qualifying. The main test is that the build succeeds. After that, numeric and numeric-with-blanks series should still read data and report missing values as before.